The public static list of loaded history competitions on CompetitionsFactory has a misspelled name, "HiostoryCompetitions". Code that reads it, such as the history window, carries the typo too. It should be spelled correctly so the API reads cleanly and is easy to find when searching for "History".

CompetitionsFactory exposes a static readonly List<Competition> named HiostoryCompetitions. Load adds to it as the success callback of Get, and on failure it sends "HistoryNotFound". HistoryWindow loops over the list in two places, comparing check against each entry's stat.fTime. One of those loops serves an already loaded period without a new request. The misspelling is only cosmetic, but it makes the field hard to find and invites new typos. I rename it to HistoryCompetitions. This is a straight rename with no behaviour change, so the list contents, Load's callbacks and the comparison logic stay the same.

Because the field is public and static, every reference has to move with it. The two loops in HistoryWindow are the ones I know of. I still need to search the project for any other use of the old name, including string-based access such as reflection or serialization, since those would not show up as compile errors. The real check is that the project compiles and that opening a history period still reuses an already loaded entry.